The session-tracking methods on the feed storage interface and its implementation have names that say nothing true about what they do. ClearUserData actually starts or resumes a session, DeleteUserCards pauses it, MarkUserCardsRead makes a user current, ClearUserSlideups ends a session, and ResetUserState starts a new one. The doc comments already describe the real behaviour, so anyone reading call sites in the session lifecycle handlers is misled. Callers need to use the new names, so they are stated here: StartOrResumeSession, PauseSession, SetCurrentUser, EndSession and StartNewSession. Behaviour must not change.

Today ClearUserData checks whether the user already has a page key. If the session is still live, or was paused under 5 seconds ago, it resumes it. Otherwise it calls ClearUserSlideups and deletes the page entry, then calls ResetUserState and writes a fresh PageEntry. DeleteUserCards stamps the pause time and sets isPaused. MarkUserCardsRead assigns the current user. ClearUserSlideups takes sessionLock, starts a session through ResetUserState if the user has no page key, and then calls a private EndSession that closes the measurement row. The doc comments on the interface and on these methods already say "start or resume", "pause" and "end". Only the identifiers are misleading, so this is a pure rename and the logic stays as it is.

The obstacle is a name clash. The natural public name for ClearUserSlideups is EndSession, but the private helper that closes the row already has that name. I rename that helper to CloseSessionRow, which also says more exactly what it does: it only touches the Measurements row and leaves a closed row alone. Then the public ClearUserSlideups can become EndSession. I considered leaving the old names as forwarding wrappers, but that would keep the confusing vocabulary alive. Since every caller has to be updated anyway, I rename everywhere.

The places to update are the IFeedStorage interface and the implementation. That includes internal calls in OnSessionTimeout, the resume-or-restart branch, the page-stats path that calls ResetUserState, and the pause comment that mentions ClearUserData. The lifecycle wrapper's ChangeUser, OpenSession, CloseSession, OnResume and OnPause also call these methods. Other implementers or mocks of IFeedStorage probably exist and still need a look. Tests should confirm the behaviour is unchanged: a pause of 3 s resumes the session, a pause of 6 s starts a new one, and EndSession on a user with no key first creates a session and then closes its row.